Sound effect calls across the game pass a bare 0 as the audio source or mixer index. Nothing tells a reader which channel that means. The sound-volume slider also indexes the same source with a literal 0. Every effect should name the sound-effects channel explicitly, so routing is readable and cannot drift.

Today, in the win-animation controller, `_showBonusAnim` plays clip 7 and the win-line loop plays clip 30, both through `StateController.SoundController.PlayAudio(id, 0)`. The second argument selects which source or mixer group handles the clip. A bare 0 says nothing about intent. Bonus, DoubleRound, FreeGameStartAnim, ButtonController and ReadyToSpinController all use the same pattern. `SetVolumeSound` sets the volume of `AllSources[0]` and `AllSources[2]`. So the 0 used by the effect calls and the 0 used by the slider only match by coincidence.

I'm replacing every literal with `(int)EnumAudioMixer.Sounds` at each call site, and in the `AllSources` lookup inside `SetVolumeSound`. I'm not changing `PlayAudio` to take the enum, because its parameter type probably stays int and that keeps the change small. This only works if `Sounds` maps to 0, otherwise effects would move to another channel. I'll check that value. `AllSources[2]` stays a literal for now. A test should play clip 30 and confirm it routes to the source that the sound slider controls.